The template-building code for the TileControl resources returns an Android view type, and it binds the border's background through FrameworkElement. That ties shared XAML template code to one platform. It also leaves an unused data import. The templates should build on every Uno target, expose a platform-neutral UIElement root, and bind background on the property of the element that actually defines it.

At present the TileControl template's Build method is typed to return global::Android.Views.View. That means this resource code only compiles where the Android types exist, even though the tree it builds is made entirely of Microsoft.UI.Xaml elements. I am changing the return type to global::Microsoft.UI.Xaml.UIElement, which every target has and which the Border root already is. The owner Border's Background binding currently goes through FrameworkElement.BackgroundProperty. I will point it at Border.BackgroundProperty so the binding names the property the element really has. The Uno.UI.Data import looks unused after this, so I am dropping it.

The Menu, Loading and InAppNotification style templates have the same Android return type and need the same fix. For the Menu grid the binding goes to Panel.BackgroundProperty rather than Border's. Loading also moves visual state naming over to MarkupHelper.SetXName. I still need to check that the callers of Build, and the interface they implement, accept a UIElement. A test should check that the template builds off Android and that the border's Background still tracks the templated parent's Background.